Tests that render XSL-FO with SVG register each format processor by hand, so the engine they build can differ from the one the engine's own setup produces. Tests should set up input formats the same way the engine does, choosing formats by the same option bits. Then they exercise the real registration path.

This test builds an APEngine and then registers an XslFoProcessor and an SvgProcessor on engine.Processor directly. That bypasses the configurator the engine uses to pick its input processors from option bits. The configurator registers more than the test does. Bit 0x0004 registers the SVG importer and also SvgzProcessor as a stream format, and the configurator is where cross-schema details live. The HTML test, for example, has to hand-register the list-item-label tag, while XSL-FO's schema supplies it when bit 0x0002 is used. Now that PipelineConfigurator.Configure works on w.Processor with RegisterXmlFormat and RegisterFormat, tests can call it directly.

In this test I replace the two hand registrations with Configure(engine, 0x0002 | 0x0004), and I drop the Dalronia.Xml.Fo and Dalronia.Xml.Svg usings, which are no longer needed. The font folder setup stays where it is, after configuration. The same swap goes into the SVG, MathML (0x8000) and HTML (0x0002 | 0x0008) tests. Each test's existing assertions on the rendered output should still pass through the configured pipeline.